The firmware updater scatters bare numbers and strings through its code. Examples are the boot password reply's 6-byte encoding and 5-byte password, the 3-byte message header, baud rates, idle timeouts, the ".fwb" extension and several user messages. The same value is repeated in several places, so changing one risks leaving the others stale. These values should each be defined once and shared, with no change in behaviour.

Right now BootPasswordReply passes a literal 6 to its base constructor as the encoding length. Serialize copies exactly 5 password bytes after the device ID, and Deserialize allocates a 5-byte buffer and copies 5 bytes back. The matching command's GetEncodingLength also returns a literal 6. So the reply and the command agree only by coincidence of typed numbers. The 6 is really one device-ID byte plus the 5-byte password, and nothing ties those together. I'll move the encoding length and the password length into the shared Constants class, alongside the header length, baud rates and other values being centralized. The command and the reply then read the same names.

Values must not change: BOOT_REPLY_ENCODING_LENGTH stays 6 and BOOT_PASSWORD_LENGTH stays 5. The existing caveat still holds that Password must hold at least that many bytes, or Array.Copy throws. A round-trip test should pin down that serializing and deserializing a reply keeps the device ID and the first five password bytes, and that the payload length is still 6.